When this function lays itself out on the sheet, it fills in default references for the paths (input, EML, save) and for the key and value ranges. Text typed into those boxes later is not treated the way the project now wants for formula problems: they should be reported as an error, not passed over. This applies both on first placement and when an older layout is moved to the new one. A reference the function creates for the user should act like one that is meant to reject a faulty formula, so errors surface where they start.

Today there are two places that build default references. The first is the initial placement. If a path or range has no evaluated value yet, it calls `RefEditValue.FromRange` on a cell next to the formula and passes `throwInvalidExpression: true`. That covers `InputFilePath`, `FilePath` (when `IsSaveMail`), `KeyRange` and `ValueRange` in the HTML branch, `EmlFilePath` and `FilePath` in the EML branch, and `FilePath` alone in the save branch. The second place is the relayout path. It works from `refCell` with negative offsets, places the same set of references, and moves `ReferenceCell`. Both places only ask for a missing range to throw. Neither says anything about how a formula error in text entered later should be handled.

`FromRange` is gaining a `throwFormulaException` option. Its doc comment says this option, like `preventIncreasedFocus` and `warnWhenEditable`, concerns text typed into the box later. A value built from a range has nothing for it to check when it is built. So setting it here does not change how these defaults are made. It only marks how the reference should behave once the user edits it. That is the behaviour I want for every default this function places, so each of these calls should request it next to `throwInvalidExpression`.

I am passing it as a named argument, as the existing calls already do, and that matters here. The new signature puts `preventIncreasedFocus` in front of `throwInvalidExpression`, so the positions of the trailing booleans move. A positional call would quietly bind to the wrong parameter. The named calls in this file are unaffected by the reordering. Other callers that pass only `this, true` positionally set `rowAbs`, which keeps its position. Any caller that passed the later booleans by position still needs a look. I am not adding `preventIncreasedFocus` or `warnWhenEditable` here. Other functions opt into those, but nothing about this function's defaults asks for them.

Both paths have to change together. If only the initial placement got the option, a workbook migrated through the relayout path would end up with references that behave differently from freshly placed ones. Each branch must stay symmetric: the HTML branch covers both `_HorzDir` orientations for keys and values, and `FilePath` appears in the HTML, EML and save branches. I am leaving the surrounding layout logic alone. That includes the cells chosen, the `Math.Max(1, StaticFields.Count)` sizing, the clearing of the old formula cell and the reassignment of `ReferenceCell`. The comment that ties placement to `GetResultSize` still holds.

There are a few edge cases. The options are applied only when the existing reference's `EvaluatedValue` is null. References the user already set keep whatever behaviour they had, and this change does not touch them. A null `range` with `throwInvalidExpression` still throws `ArgumentNullException` first, before anything else. Because the new option has no effect at construction, placement should not start failing on sheets where it worked before.

A test should run both the fresh layout and the relayout for each mode: HTML with and without `IsSaveMail` in both orientations, EML, and save. It should check that every created reference carries the formula-exception behaviour. That is probably a property on the value, but I need to confirm how `RefEditValue` keeps it. A second test should type a faulty formula into one of these boxes afterwards and expect an exception, not an accepted value. A third should check that references which already had a value are left unchanged.